The input panel code is hard to read because of two misleading names. The static array holding the 25 letter buttons is called `nButtons`, which says nothing about what the array is. In the reshuffle logic, the local variable passed to the character supplier is called `freeChars`, but per the nearby comment it holds the letters the supplier must exclude, which is the opposite of free. Rename both so they say what they hold. Behaviour must stay exactly the same. The goal is that future edits to hints, shuffling and button animation are less error-prone.

The class keeps a static `Button[]` named `nButtons`. `Start` fills it with 25 entries by looping over rows j and columns i, looking up "InputButton" names with the row before the column. `GetButton(i, j)` indexes it as `i + j * 5`. `MoveButton` reads positions from it to slide one letter into another slot. The replace coroutines iterate over it, as do the hint show and clear loops. The name carries no meaning: the "n" might stand for a count or for "normal", and a reader has to trace `Start` to learn that it is the 5×5 grid of letter buttons. I'll call it `gridButtons`, which fits `GetButton(i, j)` and the 25-slot layout.

The second name is worse because it points the wrong way. In the reshuffle routine, `freeChars` is set to `currentButtons` in complete mode and to `usedChars` otherwise, then handed to `new Chars.Supplier(...)`. The comment just above says that in complete mode every current letter is excluded from the supplier, so the argument is an exclusion set. Calling it "free" suggests these are the letters to draw from, which could lead someone to "fix" the logic the wrong way. `excludedChars` matches the comment and, probably, how `Chars.Supplier` treats its constructor argument. I should still check the Supplier constructor to confirm it really treats that argument as an exclusion list rather than trusting the comment alone. If it were the other way round, the comment would be the thing that's wrong, and renaming would spread the error.

I'm choosing a pure rename over restructuring, for example wrapping the array in a grid type or making `GetButton` the only accessor. The change is meant to carry no behaviour risk. Several places index the array directly by flat index (`MoveButton`, the loop over `newOrder`, the replacement loop that writes `oldOrder[i]`), and routing all of them through a new abstraction would be a bigger change than the problem calls for.

The edge cases are only about completeness. The array is `static`, so any other class in the project that reaches `InitInputPanelVs.nButtons` would break at compile time. I believe the field is private by default, since it has no access modifier, so outside access shouldn't be possible. Still, I'll search the project for the old name, including any reflection or string-based lookups, just in case. Unity serializes only non-static fields, so renaming a static field has no effect on scene or prefab data. `freeChars` is a local, so its rename is self-contained. The "InputButton" naming scheme and the `i + j * 5` indexing stay as they are.

Every use of the array needs updating together. That means the declaration, the initialization and assignment in `Start`, all three index reads in `MoveButton`, the coroutine calls in the replacement and bounce loops, the two `foreach` loops in hint display and hint clearing, and `GetButton`. The supplier line also needs to take the renamed local.

Testing is about confirming nothing changed. The project must compile with no remaining references to the old name. A play-mode check should show the grid filling from the 25 named buttons, `GetButton(i, j)` still returning the same cell, and complete-mode reshuffle still giving letters not already on the grid. Hints should appear and clear on the same buttons as before.